When the host builds the scene, the map text is loaded twice: once for the MapSystem and again to work out the player's start cell. The start position should come from the very same map MapSystem uses, so the two can never disagree.

Right now the host hands `Text("map")` to the MapSystem's `mapText` field. Further down it calls `Text("map")` a second time to find the start cell. It splits that text on ',' and '\n', takes the index of "2", and places StartPos at `start % 8 * 5`, `start / 8 * 5`. The player's start is therefore computed from a separate load of the asset rather than from the object MapSystem actually reads. If `Text` ever returns different content or a fresh instance per call, the player could spawn somewhere other than where MapSystem puts the start piece. It is also a redundant load.

I'll load the asset once into a local and use it in both places. Reading `mapText` back out of the MapSystem through `Engine` would also work, but that adds a reflective round trip when the value is already in hand. A missing "2" still gives an index of -1, and nothing here changes that. A test should check that the player's start matches the start cell MapSystem places. Separately, the `Grid` helper in MapTests probably wants tidying: it should split each row once and pad or truncate it to 8 cells with the fill value.